In the place-info panel, the status icons (satisfy, relocation, is-over, tips, tip22, hospital) are bound as plain labels. Each of them has a state controller in the UI package that switches it between ok, warning and neutral, but code cannot reach that controller. The relocation work needs to set these states from code, so each icon needs typed access to its controller. The panel's bindings should expose these icons as the package's state-icon component. The rest of the panel's bindings should stay as they are.

Today the panel class declares m_icon_satisfy, m_icon_immagement, m_label_isOver, m_icon_tips, m_tip22 and m_icon_hospital as FairyGUI.GLabel. In the construction code it casts GetChild results for those names to GLabel. That works, but all callers get is a label. To switch one of these icons between its ok, warning and neutral looks, a caller would have to look up the "c1" controller by string every time, with no compile-time help.

The package already treats these icons as a dedicated component. A new UI_stateIcon class, derived from GLabel, caches m_c1 in ConstructFromXML, and the binder registers it with SetPackageItemExtension under its URL. Once that registration exists, FairyGUI creates these children as UI_stateIcon instances, and the panel's fields can carry that type. I'm retyping the six fields and their casts to UI_stateIcon. Because UI_stateIcon derives from GLabel, any existing code that uses these fields as labels keeps working, since the new type is a subtype.

Another option is to leave the fields as GLabel and call GetController("c1") at each use site. I'm not doing that because the string lookup would be scattered, and it would break the pattern the rest of this package uses: UI_immagement, UI_ComTxtDes and UI_item_com now all expose typed children or controllers. Keeping the panel consistent with that is the cleaner choice.

The main risk is the casts. If any of these six children is not actually an instance of the stateIcon package item, the cast to UI_stateIcon will throw, where the GLabel cast used to succeed. I need to check in the package that all six (icon_satisfy, icon_immagement, label_isOver, icon_tips, tip22, icon_hospital) are instances of that item. The binder must also register the extension before the panel is created, which probably already happens because it sits alongside the other registrations. I'm leaving everything else alone: the text fields, the images, and the _2/_3 fields that repeat lookups like "line_1". The existing comment already notes that those duplicates share the first icon and line. Callers that should now drive m_c1 still need a look.

For tests, opening the place-info panel should not throw on these casts, and each of the six fields should be a UI_stateIcon with a non-null m_c1. The relocation tests already cover the new window bindings through m_com_immagement, m_txt_needNum, m_c2, m_c4 and m_btn_useItem. A similar check that constructs this panel would pin down the binder registration and this retyping together.